In the risk-control invoice checking, a wrong invoice code (发票代码) or invoice number (发票号码) cannot be flagged on its own. The row model tracks other per-field errors, such as quantity. These two fields need the same treatment, so the UI can highlight exactly which one is wrong.

The risk-control model already has boolean flags that mark individual fields as wrong. One example is `_spsl` for quantity (数量是否有误). Each flag raises `RaisePropertyChanged` so the WPF view can re-style itself. Nothing equivalent exists for invoice code or invoice number. Another model is gaining `fpdm` and `fphm` string properties, along with related red-invoice data. So the checking logic will need somewhere to record that those values failed validation. I'll add `FpdmError` and `FphmError` beside the existing flags, using the same explicit backing-field and notify pattern. I'm not using a combined error string or an IDataErrorInfo approach, because the neighbouring flags are plain bools the XAML probably binds to directly.

Both default to false, meaning no error until the checker sets them. The naming style differs from lowercase `_spsl`, which is slightly inconsistent but clearer. The code that sets these flags and the XAML triggers that consume them still need wiring. A test should set each flag and assert that PropertyChanged fires with the exact names "FpdmError" and "FphmError".